The turret trap's update and shooting code is hard to read because its local variables have generic names. The worst case is a local called `gameObject` that holds the local player. That name is also the component's own property, so a reader can easily take it for the turret itself. Other locals are named only after their type or the call that produced them, such as `normalized` and `quaternion`, which says nothing about their role. The names should say what each value means. The turret's behaviour, including when it fires and how bullets are aimed, must stay exactly the same.

In `Update`, the turret fetches `GameMaster.I.localPlayer.gameObject` into a local named `gameObject`. It fires only when all of these hold:
- `lastSalvoTime` has reached `cooldownDuration`.
- The squared distance to the player is below `maxDetectionRange` squared.
- A raycast toward the player first hits that player's `colliderForBulletsToIgnore`.

In the shooting code, the line-of-sight point gives a vector stored as `normalized`, then a look rotation stored as `quaternion`, which is then composed with the player's rotation. None of these names says what the value is. The `gameObject` local is the real hazard, because it shadows the MonoBehaviour property of the same name, and inside this class that name normally means the turret.

I am renaming the locals: `player` for the player's object, `direction` for the unit vectors, and `rotation` for the bullet orientation. I considered going further, for example caching the player reference in a field or folding the repeated `GameMaster.I.localPlayer` lookup in the shooting code into the same local. Either would change when or how often the player is looked up, and that goes beyond a readability pass. I am keeping the expressions identical and changing only the names, including the squared-distance comparison and the order of the rotation product.

The edge case that matters is completeness. If I miss one occurrence of `gameObject`, such as the `GetComponent<PlayerCommands>()` call in the raycast condition, the code still compiles. It would then quietly read the component from the turret's own object, and the turret would probably stop firing. So I have to rename every use of the old local in `Update` together, and check that the bare name `gameObject` no longer appears in that method. A missed `normalized` or `quaternion` would fail to compile, so those are lower risk. The same naming cleanup is going into the debug mouse-teleport script, where `vector`, `component`, and `component2` become `worldPoint`, `archie`, and `body`. That script has the same kind of generic names, and its logic stays the same too.

This is meant to change no behaviour, so a test should pin the turret's existing behaviour rather than anything new. With the player inside range, in the open, and the cooldown elapsed, the turret should shoot. With cover between them, or the player beyond `maxDetectionRange`, it should not. Spawned bullets should keep the same orientation and velocity as before for a given player pose.